In the R102 timber-beam check, the second section dimension written to the XML comes from the beam's wood type instead of its height. That corrupts the section data (xml_s) used in the R102 report. The form also has a few loose ends, such as unused or aliased usings. Fix the section height, and let the current beam be recalculated without passing its floor and number again.

In cerca_trave_legno, xml_b is taken from trave_legno.b but xml_s is taken from trave_legno.legno. legno is probably the wood type or grade, not a dimension. Both values then feed xml_filo_sezioneQuotaIn and xml_filo_sezioneQuotafin, so the section comes out as width by wood type instead of width by height. The fix is to read trave_legno.h. I should check that h is in the same units as b, so the section quotes stay consistent.

I also want a parameterless cerca_trave_legno overload that recomputes the current beam from trave_legno.piano and trave_legno.numero. That way callers that only need a refresh don't have to carry those values around. I'm also dropping the myV1 alias and the System.Windows using, and calling VD1.Utility.geomDistance directly. Before that, I need to confirm nothing else in this partial class uses System.Windows types, to avoid ambiguity with System.Windows.Forms. A test should load a beam with known b and h and check that xml_s equals h. It should also check that the new overload gives the same result as calling the two-argument method with the beam's piano and numero.